The form tests for the insurance calculators (Prämie Erlebensfall, Prämie LV, Lebensversicherung, Erlebensfall, Todesfallversicherung) each repeat the same save-as, reopen and "wrong file type is refused" steps by hand. They queue a test file, click the menu item, and copy the file to another extension. This boilerplate is long and easy to get subtly different between forms. The file round-trip tests should read as short, uniform steps with one place to maintain that behaviour.

Right now every save/open test in these form test classes spells out the same sequence. Ui.TestFile builds a path, Ui.Files.Enqueue feeds the fake file dialog, and PerformClick fires the menu item. For the refusal check, the test copies the saved file to a name with a foreign extension, enqueues it, clicks Öffnen and asserts f.TTs.Text starts with "Kein zulässiger Dateityp.". In the Prämie Erlebensfall test that means a ".L7R" save, a reopen, and a ".L6R" copy that must be refused. The only things that vary are the menu item, the status label, the file names and, in some forms, a longer expected message such as the one naming ".L7R" or ".L5R".

I'll pull these into shared helpers: Speichern_unter returns the saved path, Datei_öffnen takes a menu item and a path, and Fremdtyp_abgelehnt takes the open item, the status label, the source file and the foreign name, plus an optional message prefix. The prefix defaults to the short text, so this file can drop it while Erlebensfall and Todesfallversicherung pass the longer one. Passing controls instead of the form keeps the helpers independent of each form type, since the forms share member names but probably not a base class. The tests must still assert exactly what they do today: the restored values, an empty Ui.Messages after opening, and the refusal prefix. The copy must still overwrite, so repeated runs don't fail on an existing file.